The play command's "drag" only moves the mouse from one point to another. Objects that scroll by drag, such as the shop's ItemScroller, never get the drag events that the EventSystem would give them. Tests have to call OnBeginDrag, OnDrag and OnEndDrag themselves with a null event and move the panel by hand, so the scrolling code they check is not the path a player's finger takes. The command needs an optional object name, as in "drag ItemScroller x1 y1 x2 y2". The named object's drag handlers should then receive begin, drag and end events with a real pointer position and delta.

Today Drag takes four screen coordinates. It sets Input.mousePosition, presses button 0 and steps a frame. It then moves the mouse over 30 steps, each followed by FrameLoop.Step, and releases on a final step. Nothing ever reaches IBeginDragHandler, IDragHandler or IEndDragHandler, so a component like ItemScroller cannot be driven this way. The shop test works around it by calling the handlers with null and shifting selectedInventoryPanel itself. That means the ScrollRect, which the scene setup is probably being given a content and made horizontal-only, never moves the panel from pointer data.

I add a five-argument form to the command switch, with the name first, and an optional name parameter on Drag. If a name is given and Find returns nothing, Drag returns before pressing anything, so there is no half-finished press. I keep a single PointerEventData whose position starts at the press point. On each of the 30 moves, inside the callback that FrameLoop.Step takes, I set delta from the new mouse position minus the old one, then update the position. On the first move only I send OnBeginDrag, and on every move OnDrag. On release I zero the delta and send OnEndDrag.

Each handler call goes through FrameLoop.Guard, so an exception in one handler is handled the way the loop handles others. Sending the calls from inside the step keeps them in frame order, as the EventSystem would. I dispatch through GetComponents<T> on the named object rather than by a raycast at the press point. A raycast would need hit tests that the scene setup probably does not model, and naming the target is explicit. Without a name, g is null and the helper does nothing, so the four-argument drag still just moves the mouse.

The shop test should use "drag ItemScroller" with fixed y and varying dx, then check the snapped panel x and the guide arrows after "wait 2". Because real deltas now flow through the ScrollRect, the second swipe's distance probably needs to grow to still reach the next page.